The gear screens (inventory, sell and power-up) and the friend champion-lending flow ask the player-profile bridge questions it cannot answer yet. Today it can only fetch a single piece by its id and sell it. The screens also need to list the player's gear under a filter, strongest first, and count it against the inventory limit. They need sell prices, and they need to keep a sell selection consistent when the filter changes. They need to show gear stats in the right format and preview the next power-up level. Lending needs the server's lent champion. Without all this, these menus cannot show real data.

Right now the bridge can turn one piece of the profile's gear into a GearVO by unique id and forward SellGear to the profile. Nothing else about gear reaches the UI. Everything the menus want already lives in three places: the profile's gear list and MaxGear, the GearDataComponent tables, and the MetaComponent XP and cost curves. The bridge only has to expose them in the shape the screens consume.

The core of the work is one filter-and-sort path. A single Matches predicate covers the whole filter. A null filter passes everything. IsEquipped null means either equipped or not. Null or empty SlotIndexes means any slot, and GearSetType NONE means any set. ExceptionIds drops specific instances, and locked pieces are excluded unless ShowLocked is set. The sorted list orders by star, then level, then instance, all descending, so "newest" means the highest instance id. The count, the indexed lookup and the sell selection all build on that list, so they cannot disagree about order or membership. I rebuild the list on every call instead of caching it. The profile's gear changes after sells and power-ups, and a stale cache would be worse than the cost of re-filtering a list this small. The raw list is kept separate because some screens want gear in the order it was obtained, with index -1 meaning the last piece.

Inventory counting needs care. The limit applies only to pieces on no champion, so the inventory count uses IsUnassigned on the filtered list. The plain count includes everything. The sell screen's selection follows the same rule. When the filter changes, I keep only the selected ids that the new filter still shows and that are unassigned, and I re-sum their value through the sell price lookup. That lookup falls back to soft currency with amount 0 when the gear or the table is missing. It passes SlotIndex + 1 to GetSellPrices, because the table is keyed by one-based slot.

Stat formatting is driven by the enum name. The part before the underscore parses to a Stats.Type, falling back to Stats.Type.Count. A second part of "Percent" makes the stat a percent stat. Percent values round to one decimal and get a "%"; flat values round to whole numbers. Power-up cost takes the one-based display level and subtracts one for the Meta curve. GetgearPowerUpCost has an unusual casing, and I keep it because that is the name the power-up screen calls. The sub-stat count sums NumNewSubStats over every level-sub-stat entry at or below the given level.

The preview returns null for an unknown piece. It returns an unchanged copy when the piece is at max level or the gear table is missing. Otherwise the preview gets the next level, a display level one higher, and the main stat value for that level and star. It flags a sub-stat unlock when that level's entry adds new sub stats, and a stat change when the entry exists and either adds a sub stat or some current sub stat is upgradable. Every gear accessor tolerates a null Profile, GearData or Meta by returning an empty list, 0, null or a zero price, but the lending task calls Profile without a null check. Champion lending is asynchronous. I fire the profile's lending task with the world's cancellation token through MoreAsync and hand the response to the callback.

Tests should pin down each filter field independently, including an empty SlotIndexes. They should check tie-breaking in the sort and that equipped pieces are left out of the inventory count. They should check that the sell selection drops hidden and equipped ids while its total matches the per-piece prices. For stat formatting, "Attack_Percent" should read as a percent stat, and a name with no matching stat should give Count. The preview at max level should come back unchanged. The power-up cost should line up with the one-based level offset.